In the upgrade-version pricing code, the local that holds the monthly base product's price is named `basePrice_v1`, which is unclear and reads like a leftover copy. Rename it to a plain, descriptive name so the yearly and lifetime discount calculations are easier to read and maintain. Behaviour must not change at all.

Right now the reference price block reads `baseItem.Price` into `basePrice_v1` and uses it in two branches. When `PurchaseLength` is 12, the discount base is four times that monthly price. When it is 13, it is eight times. Each branch builds a numeric `discountPrice` and a string `discountPrice_v1`, then compares `goodsInfo.Price` against the numeric one to get the discount. The `_v1` suffix on the base price tells the reader nothing and suggests there is another version somewhere. I want to rename it to `basePrice`. This is purely a readability fix. No arithmetic changes and no other statements change.

The only risk is a name clash. I need to check that nothing else named `basePrice` is already declared in this method or in an enclosing scope, because C# rejects a local that shadows another local. I am keeping `symbol_v1` and `discountPrice_v1` as they are. `discountPrice_v1` really is a second form of `discountPrice`, so the suffix does some work there, and renaming it would go beyond what this task needs. A test is barely needed. At most, existing pricing tests for the 12- and 13-month cases should still pass, with unchanged discount values and price text.